With the new PON threshold set work coming into the application, the job definition serialization code that loads and saves the fiber map part of a job probably no longer resolves `FiberMapDefinition` cleanly. The job load/save path needs to build again and keep writing and reading the FiberMap element exactly as before.

The job XML code calls two static helpers by the bare name `FiberMapDefinition`. On load it calls `LoadFromXElement` on the "FiberMap" element and keeps the default map when that returns null. On save it calls `ToXElement` with `definition.FiberMapDefinition` and adds the result only when it is non-null. The definition also has a member named `FiberMapDefinition`, and the project is gaining new ENI-related types, so the simple name is probably now ambiguous or binds to the wrong thing. The exact cause still needs a look in the compiler output.

I qualify both calls as `Jobs.FiberMapDefinition`. That names the type in our own namespace without changing behaviour. I prefer it to a using alias or to renaming the property, because a rename would spread into other files and into serialized names. The null handling stays as it is on both paths. A round-trip test should check that a job with a fiber map saves and reloads with the same map, and that a job without a "FiberMap" element keeps its default.